The call-out payload type is named MsgInfo_2, which says nothing about what it holds, and the same JSON is read under different local names in different handlers. I want the SIP call-out path to use a descriptive type and variable naming that matches the other call-out handlers. Behaviour must not change.

In the SIP_CallOut case, the handler deserializes the incoming msg into MsgInfo_2. It then builds an anonymous object from the SIP registration fields (sip_ip, sip_username, sip_pwd) and from pid, followid and tel taken from that object, plus the original msg as calloutmsgjson. It sends this over kehu51Socket to the Sip device. The class describes a call event with a dialled number and follow-up record, so MsgInfo_2 is an opaque name. The entity class is being renamed, so this reference has to follow or the build breaks.

I only rename the type and the local to callOutMsg, which matches the WorkPhone_CallOut handler. The serialized field names stay the same, so the wire format does not change, and msg still goes through untouched. Other references to the old class name elsewhere in the project still need a look. A test should pin down that the JSON sent for SIP_CallOut keeps its keys and values.